Across the view models, the constructor parameter of type ICookiesSync is named modulesSync. The name suggests module syncing when the object syncs cookies, and that misleads readers. It should be named cookiesSync everywhere, with no change in behavior.

Each view model constructor here takes an ICookiesSync argument but calls it modulesSync. It passes that argument to its base constructor and, in some cases, to an inner ListViewModel<T>. In this file that inner list is ListViewModel<DashboardInfo>. The name is unclear and does not match the type. Anyone reading the constructor chains has to stop and check that "modules" really means cookies. Since the value is only passed along positionally, renaming it to cookiesSync changes no behavior. The order of arguments in the base(...) calls and the ListViewModel constructor calls stays the same.

The rename only makes sense if it is consistent. I am applying it to every view model in the chain: the WebViewModel base, ListViewModel, BoardSummaryViewModel, ZoneViewModel and the other list-owning view models. That way no constructor mixes the two names. Because this is a positional parameter rename, callers and dependency injection registrations are unaffected, but I should still search for any remaining modulesSync uses, including named-argument call sites. No new test is needed. The existing build and tests should pass unchanged.